When no column can be searched on, the iSeries resolver builds UPDATE and DELETE statements with no WHERE clause. Run as they are, these would change or delete every row in the table. Generating them should fail with an error instead, so a missing key is never turned into a table-wide change.

Today GetUpdateSQL and GetDeleteSQL start from "UPDATE … SET …" or "DELETE FROM" plus the table name. They add a WHERE list only when BdpResolverHelper.IsSearchable approves the columns for the UpdateMode. Otherwise they return the bare statement. The comments even note that such a statement touches every row. A caller cannot tell this harmless-looking string apart from a targeted one. One option is to return null or an empty string, but callers would probably pass that on unchecked. Throwing a DataException that names the table stops things at the point where the statement is built and says why. I apply the same rule to both methods so they stay consistent.

The existing test marks the first column as IsLong, runs bupWhereAll, and expects "DELETE FROM QIWS.T". It now has to assert that a DataException is thrown. Callers that relied on getting the bare statement probably need a look as well.